The ScanToPDF UI project does not build cleanly. Files still refer to Vallator helper namespaces and aliases that no longer resolve. The older plug-in options page also expects things the plug-in holder does not provide: a simple way to create a holder for an optional module, an Enabled state, and the module's icon image. The UI should compile again, and that page should keep working as before.

Today PluginHolder has only its main constructor, which takes a leading argument, a module type, a path, an ImageList and an icon size. It tracks Loaded, and when it adds the module's icon to the image list it records only ImageIndex. The older plug-in page's form wants three things. It wants to build a holder from just a path and an icon size, to read and write Enabled, and to get the icon Image directly. I'll add a constructor that chains to the main one with null, ModuleType.Optional, the path and a fresh 32-bit ImageList sized to iconSize. I'll make Enabled a pass-through to Loaded rather than a separate flag, so the two can never disagree. Icon gets set right after the image is added, inside the same try block. If loading the icon fails, Icon stays null, so callers probably need to check for that.

The using of Vallator.Gui.SimpleExtensions goes away, since the list helpers now live in ScanToPDF.UI.WinformsHelper as extension methods. A test should check that the short constructor gives a Removable holder, that Enabled round-trips through Loaded, and that Icon matches the image-list entry at ImageIndex.